Nothing checks today that deutsch.lan, a second language file picked in the language dialog, and the DMX templates next to the exe actually reach the main window and every dialog. If a text key is missing, the fault only shows up by hand. We want a test suite that runs the real program with an empty profile, the way the existing program tests do. It should open each translating dialog the way the program opens it and confirm that every text is known.

The existing program test class already has the machinery I need. ProgrammLaeuft starts DMXGateway2.exe and resets deutsch.lan afterwards, and it aborts after a minute instead of hanging. WennOffen uses a 50 ms timer to act once a form of a given type, and optionally a given class name, is visible, and that timer keeps running inside modal dialogs. Feld reads a private instance field by reflection. Rufe invokes a private handler with (null, EventArgs.Empty). All four are private, so a separate language-file test class can't reach them. I want that new class to hold a ProgrammTests instance and use them through a static import. Duplicating them would mean two copies of the exe-start and deutsch.lan cleanup logic to keep in sync. So I widen the four to internal. That stays inside the test assembly and doesn't touch the bodies.

The KNX group-address dialog has a Mono problem. It adds m_DataTable's columns after the grid is bound, so on Mono no grid columns exist yet. The header-text assignment to dataGridViewGrpAddr.Columns[0] would then fail. Rebinding DataSource to null and back to m_DataTable before InitDataGridView fixes that. The new test should pin down that each dialog, opened the way the program opens it, comes up without an unknown text. Two dialogs the program never opens itself are built with their siblings' parameters. The RS232 info dialog probably reports its error through a MessageBoxForm on Mono, so the test waits for that class name.